When the role moves on to the next cover item, it can face a different direction than it does when it runs to a target through RoleRunToTarget. This happens whenever the cover's target transform sits under a rotated parent. Both paths should give the same world-space facing, so that cover orientation behaves predictably however the scene hierarchy is arranged.

In the branch that takes the next item from m_coversManager.getNextItem, the code sets m_PlayerData.m_TarAngle from m_Nextitem.targetTransform.localEulerAngles. The comment beside it says RoleRunToTarget uses world eulerAngles instead. Local and world angles agree only when every parent has no rotation, so any rotated parent makes this branch aim the role differently. m_TargetPos comes from targetPosition, which the name suggests is probably a world position. That makes the local angle the one value out of line. The fix is to read the world eulerAngles, the same way RoleRunToTarget does. The reverse, turning RoleRunToTarget to local angles, would break any consumer that expects world rotation.

Covers with no rotated parents behave the same either way. I should look at how m_TarAngle is consumed, to confirm it is applied in world space (for example through transform.eulerAngles or a world rotation). If it is, this fix is correct. A test should place a cover under a parent rotated by some yaw and check that both paths produce the same m_TarAngle, and that this value equals the child's world rotation.